The appointment details page cannot show which appointment was tapped, and it cannot tell upcoming appointments from past ones. Opening it from an appointment list should show that appointment's data. The calendar, reschedule and separator parts should appear only for upcoming appointments.

UpcomingPastAppointmentDetails currently has a parameterless constructor that builds the page in code. The existing doc comment says the calendar, reschedule and separator show only when IsUpcoming, and that name and address taps share BtnLocationCommand. Nothing gives the page a tapped appointment or a real IsUpcoming value, so the bindings built in code have no source. I plan an overload taking an AppointmentModel and a bool. It chains to this() so the layout is still built once, stores both in get-only properties, and sets BindingContext to the page itself. A separate view model would be tidier, but the code-built UI already binds against page-level names like IsUpcoming and BtnLocationCommand. Making the page its own context keeps those bindings working.

Because the properties are get-only and set only in the constructor, no change notification is needed. Setting BindingContext after the layout is built should still resolve the bindings. The callers that open this page from the upcoming and past lists probably still use the old constructor, so they need to be updated to pass the tapped appointment and the right flag. A test should confirm that the calendar, reschedule and separator are visible for an upcoming appointment and hidden for a past one, and that the appointment's fields are shown.